When a list is printed through the general template, the report receives every column of the underlying table, not the columns the list actually shows. The rows are already filtered and sorted as in the list, but hidden columns appear too, and the visible ones come out in table order rather than in the order the user arranged. The printout should show only the list's visible columns, in their on-screen order. When the list is set to show all columns, the output should stay as it is today.

PrepareGeneralReport builds a DataView over the first table of the data set and applies GridDataFilter and GridDataSort from the GeneralReport settings. It then copies the view with dv.ToTable(tableName), and that call keeps every column in table order. The remaining tables are copied unchanged. The list's column setup is already in the same settings object as GridDataSetting, a two-dimensional array whose first entry per row is the column name, along with the GridShowAllColumns flag. So the cause is just that the projection ignores these settings. I plan to use the ToTable overload that takes a column-name array (distinct = false, so no rows collapse). It projects and orders the columns in one step, which is simpler than copying the table and then dropping and reordering columns afterwards.

Edge cases: GridDataSetting can be null, and it can name columns that are not in the table. Those names must be skipped, because ToTable would throw on them. If the flag says to show all columns, or no names survive the check, I fall back to the plain copy so nothing breaks. The doc comment needs updating to describe this. The existing print test should map only "nazev" and "kod" and assert that the exported rows come out as "Akce 2;A2", "Akce 1;A1". That confirms the hidden columns are gone and the mapping order wins over table order, while filtering and sorting still hold.